On the activity list opened from a team in Ekip Takip, the search box and the city filter do not narrow the list. Users need a search with no matches to show an empty list and a "Kayıt bulunamadı" message, and choosing a city to leave only that city's activities. That way they can find one activity among many.

Today a team's activity list in Ekip Takip only shows every activity for that team. For Kurulum Ekibi that is a single row starting "1003 | Kapalı | C001". Typing in txtAra and running a search does not seem to filter these rows. The filter panel behind IkonFiltre, with txtsehir and btnara, also probably has no effect on the list. I need to wire the search text and the city criterion into however the activity rows are loaded or filtered. That code still needs a look, probably in the activity list screen and the data source behind it.

The test should cover the real user flow. A search term with no match ("ege") must give no rows and show "Kayıt bulunamadı". Clearing the search must bring the rows back. ANKARA must keep 1003 as the only row, and İZMİR must give an empty list. City matching in upper case with Turkish characters such as İ is an edge case I should check so the comparison behaves. The test should also pin down that clearing the search does not leave an old filter applied.